In the folder-icon converter, the local that holds the chosen size is named `iconPath`. It actually holds only a size token ("16", "32", "50", "75" or "100"), not a path, so it misleads anyone reading how the pack URI is built. It should be named for what it holds. Behaviour must stay exactly the same.

The converter casts the boxed value to double and compares it with `Equals` against 16, 32, 50 and 75. It sets a string to the matching token and falls back to "100" for anything else. It then splices that string into the pack URI for Folder_N.png and returns the Uri's OriginalString. The variable is called `iconPath`, but the path is only built at the return. The variable itself is just the size part. I rename it to `iconSize`, which matches the existing comment about a size giving ".../Folder_50.png". It also fits the sibling visibility converters, whose second value is now being renamed to `viewIconSize`.

This is a pure rename. I leave the exact `Equals` comparisons alone, the throw on a non-double value, the "100" fallback and the URI text. The comments already describe those behaviours and don't mention the variable, so they stay as they are. A test should pin down that 16/32/50/75 map to their files, that 32.5 and other values give Folder_100, and that output is unchanged.